When the program is started from a path that does not begin with a drive letter, such as a network share, it fails while collecting machine details. The drive is never looked up in that case, yet its size is still read. Startup should work from any location, with the drive size left as "*" when no drive letter applies.

Right now s4, s5 and s2 all start as "*". fdrv is assigned only when the second character of My.Application.Info.DirectoryPath is ":". The serial number and board/processor IDs are read under that same test, but s2 = Str(fdrv.TotalSize) runs unconditionally. For a UNC or other non-drive path, fdrv is probably still Nothing at that point, so reading TotalSize raises an error instead of leaving s2 as "*".

The smallest fix is to put the TotalSize read behind the same drive-letter condition used on the other lines. I could move it into the existing If…End If block, but a one-line guard matches the neighbouring single-line Ifs and keeps the change obvious. The comment should also name the drive size and s2 among the values that stay "*". A test should run from a non-drive-letter directory and check that no error occurs and s2 is "*". It should also check that a normal "C:\..." launch still fills s2 with the drive's total size.